Constant names across the codebase don't follow one convention. Some private and public constants use PascalCase, the same style as properties and methods, so a reader can't tell at a glance whether a name is a fixed value. In the AlienFX lights controller, the kill colour, win colour, effect duration and dance colour interval are written that way, and so are the level names the headless host checks. All constants should use UPPER_SNAKE_CASE, with behaviour unchanged.

The lights controller declares four `const` fields in PascalCase. `KillColor` and `WinColor` hold packed 0xBBRRGGBB values. `EffectTime` is one second. `DanceColorTime` is a quarter second. Each is used in one or two places: `PlayKillLight`, `PlayWinLight`, the colour-cycling index in `PlayDanceLight`, and the timer reset in `Show`. The problem is only naming. These read like properties, which clashes with the all-caps constants the project is moving to. The host entry point's level names are being renamed to `CUTSCENE`, `LEVEL`, `MAIN_MENU` and `CREDITS` in the same way.

I'll rename each constant to UPPER_SNAKE_CASE and update every reference. I'll keep the values and the doc comments as they are. `DanceColors` is a `static readonly` array, not a `const`, so I'm leaving it in PascalCase. Turning it into a constant isn't possible for an array, and renaming it would blur the rule being applied. For the same reason I'm not touching `_instance`, `_lightFx` or `_effectTimeLeft`, which are instance or static state.

Since these are private constants, the compiler will catch any reference I miss inside this class. Nothing outside should break. The `Levels` constants are public, though, so every caller across the project probably needs a search, not just the host's `Main`. No new test is needed beyond a clean build. The existing host runs with Cutscene, Level and MainMenu should behave the same. The user-facing usage string keeps the old spellings because those are command-line words, not identifiers.